When adding or editing an employee list fails, for example because the list name already exists, the error message appears but the form stays busy and its controls stay in the busy state. The user cannot retry or continue without reopening. After an error, the form should return to a usable state.

Both the add path and the edit path catch PException, which is reported as a duplicate list name, and a general Exception. Each catch shows the error through AdvMessageBoxExt.Show. The edit path also calls dr?.CancelEdit in the general catch. Neither catch clears IsBusy or calls HandleControls, so when a save fails the busy state probably stays set and the controls stay locked. The successful edit path also calls HandleControls after setting IsEdit to false without clearing IsBusy. I will add IsBusy = false there too, so the control refresh sees a non-busy form.

A finally block could hold the reset, but the success branch already calls HandleControls itself and the flag ordering around it matters, so I will put the reset in each catch. It goes after the message box, so the form does not unlock before the user sees the error. The edit path's general catch keeps dr?.CancelEdit first. I still need to check where IsBusy is set to true, and whether the add success path clears it somewhere else. A test should force a duplicate name and an unexpected exception on add and on edit, and then check that IsBusy is false and the controls are re-enabled.